When no DTM list item or no proxy is available, the download action hangs. Nothing marks it as aborted, so m_DownloadResult stays set and the asyncResult is never completed. These cases should abort cleanly, clear the result and complete the operation with false, so callers are not left waiting forever.

In the current flow, bAbort is set to true only on particular failure branches inside the nested checks. If m_CCDtmListItem is null, nothing sets it. The same is true when the proxy lookup inside that block comes up empty. bAbort then stays false and m_DownloadResult stays set. The existing comment already admits that no path completes asyncResult in that state, so the caller probably waits forever. The fix is to treat both missing cases as aborts. I add an else branch that sets bAbort to true on the outer m_CCDtmListItem check and on the inner check that feeds the proxy branch. The existing abort handling then clears m_DownloadResult and completes asyncResult with false.

I reuse the bAbort flag instead of completing asyncResult directly in those branches. That keeps one completion path and avoids a double completion. I also update the comment so it describes the new behaviour. A test should cover both a null DTM list item and a missing proxy. In each case it should assert that asyncResult completes with false and that m_DownloadResult is cleared. The existing success path should keep working as it does now.